Importing uploaded data files gives wrong or failing results in several cases. In comma- or tab-separated files saved with Windows line endings, the last column keeps a stray carriage return. When a batch mixes file types, the separator of the current file type is not applied. In fixed-width files, fields whose offsets do not sit back to back are cut wrongly near the end of short rows. Implied-decimal amounts that are padded or truncated get the point in the wrong place, or the import throws. All of these should parse correctly in every import path.

When the file type changes between files, GetFile reloads the layout through GetFileTypeDefinitionWithSeparator, but it does not touch Separator. A batch that moves from one separated type to another therefore splits the second file with whatever character was set before. I want to look up the FileType by id and, when it is not "FlatFile", take Separator from the character between the first pair of double quotes in its Separator text. Flat files keep the current value, since they never split.

Rows come from splitting the file data on '\n' alone, so CRLF files leave "\r" at the end of every row. In the separated path that "\r" ends up inside the last column's value. I will trim a trailing '\r' just before the split. I will not strip it when the rows are first read, because the flat-file path counts it in the row length, and changing that is a separate matter. The comment on the read should say which path trims it.

The flat-file path decides whether a field runs past the row end from lengtUntilNow, a running sum of the Length values. That only matches the real end column when fields sit end to end from column 1. With gaps or reordered offsets, a field can be judged to overflow when it fits, or to fit when it overflows, and then Substring with the full Length throws. The correct end is Offset - 1 + Length, because Offset is 1-based, so I will drop the running sum. I also want decimal fields kept out of the "take the rest of the row" branch and sent through the normal path. There the Substring length becomes the smaller of Length and what is left of the row, so a cut-short amount still gets its implied decimals instead of being taken raw.

The implied point is placed today at Length - numberToInsert - extraShifting, counted from the field width. After Trim, a value with leading spaces, or one cut short by the row end, is shorter than Length. The point then lands too far right, or Insert goes out of range. I will count from the length of the text actually read, with leading spaces and a trailing CR removed. I put the insertion in a small helper. When the index falls before the first digit, it pads zeros after an optional leading minus. That way "5" with two decimals becomes ".05", and "-5" becomes "-.05", and neither throws.

The same running-position logic and the same unsplit CR appear in the other parsers under Portfolio_Panel and its Helpers. Each has its own running counter (off, position, xxx), so they need the same four fixes, or an upload behaves differently depending on which screen started it. Their comments, which describe the running sum with worked examples, have to be rewritten to match the new rule.

Tests should cover several cases. A CRLF separated file should give a last column with no "\r". A batch with two separated types should split each file with its own separator. A fixed-width layout with a gap between fields should, on a short row, give a non-decimal field the rest of the line. A short row ending inside a "Decimal 2" field should produce the correctly scaled number. A zero-padded value like "0000012345" should still give 123.45. Short values with and without a leading minus should get zeros filled in rather than an exception.